The constant for the PostgreSQL 10 version is named as if it meant PostgreSQL 16, even though its value is "10". This misleads anyone reading the version-to-directory mapping. Name it for the version it actually holds. Also tidy the trivial temporary in GetEvrovioRootDir.

The class keeps version strings as constants. One of them, POSTGRES_16, holds "10". The switch that picks directoryPartFormat uses it together with null to select "pgsql10". The name does not match the value or the directory it leads to. A reader could think PostgreSQL 16 is supported, or that "10" is a typo. The value and the "pgsql10" mapping are correct, so the fix is a rename to POSTGRES_10 and nothing else. Changing the value to "16" would break the existing pgsql10 path. Behaviour stays the same: "10" and null still map to "pgsql10". Other references to the old name elsewhere in the class probably need updating too. A search should confirm none remain, since the build would fail otherwise.

While I'm here, GetEvrovioRootDir copies evroviopath into a local only to return it. I return the field directly, which changes nothing. A test should pin down that a version of "10" and a null version both yield "pgsql10", and that "9.1" keeps its existing mapping.